The web part class does not build reliably: its XmlRoot and XmlElement attributes name their types through a partial "Xml.Serialization" path that only resolves if "System" is imported at project level. It should compile without that, keeping the web part's serialized form unchanged.

Today WebPart1 carries an XmlRoot attribute with Namespace "ScandAllWPS", and its Template property carries an XmlElement("Template") attribute. Both are written as Xml.Serialization.*, which works only when "System" is in scope through a project-wide import. The file's own imports include System.Threading but, as far as I can tell, nothing that brings System itself into scope. Without the project import, "Xml" is probably unresolved or could bind to something else. The same partial form showed up elsewhere, for example Globalization.CultureInfo in chkResourceSPS, and that already has the same treatment.

I could add an Imports System.Xml.Serialization line and shorten the attributes. Writing System.Xml.Serialization out in full is the smallest edit, though, and it makes the file independent of project settings and of any clashing root namespace. The arguments stay exactly as they are: "ScandAllWPS" and "Template". Because of that, personalization data that has already been stored should still deserialize. A check should confirm that the project compiles and that a serialized WebPart1 still uses the ScandAllWPS namespace and a Template element.